The space-bar speaking feature keeps its hint text in fields with misspelled, cryptic names ("enble", "diaable", "dft" prefixes). Anyone reading or maintaining the conference dialog has to guess what these fields hold and how the default and localized strings relate. I want these fields to have clear names that say they are the on/off hint texts and which of them are the built-in defaults. Behaviour must stay exactly as it is, including the keys used to look up translations, so existing language files keep working.

The dialog holds four strings for the space-bar speak hint. Two are Chinese defaults, "空格键发言开启" and "空格键发言关闭". The other two start empty and are filled in ChangeLanguage through MultiLanguage.ConvertString, using the section "ConferenceDialogSend", the keys "enbleSpaceSpeak" and "diaableSpaceSpeak", and the defaults as fallbacks. enableSpaceSpeak(bool isFocus) then sets talkhelp.Text to one of the two localized strings depending on focus. The logic is fine. The problem is only naming. "dftenbleSpaceSpeak" and "diaableSpaceSpeak" are misspelled, and the method enableSpaceSpeak sits very close to the field name enbleSpaceSpeak, which invites confusion.

I'll rename the defaults to defaultSpaceSpeakOnText and defaultSpaceSpeakOffText, and the localized values to spaceSpeakOnText and spaceSpeakOffText. The "Text" suffix and the On/Off pair make it clear these are display strings, and they no longer collide with the method name. I won't fix the spelling inside the ConvertString key literals. Those keys are probably matched against existing language resource files, and changing them would silently drop translations back to the Chinese defaults. So the keys stay as they are, even though they now differ from the field names.

Every use of these fields must be updated: the declarations, the two assignments in ChangeLanguage, and the ternary in enableSpaceSpeak. The fields are private, so outside code cannot depend on them, but a project-wide search is still worth doing. A test should check that after ChangeLanguage, enableSpaceSpeak(true) and enableSpaceSpeak(false) put the same on and off strings into talkhelp.Text as before, both with and without a translation present. Other places in the codebase are getting similar naming cleanups alongside this one.